The client-credential token request passes the Microsoft Graph default scope as an inline string literal, so the scope has no single named definition that the rest of the code can share. The surrounding code also carries redundant full type qualifications and a split declaration. I want the scope referenced by name and these spots tidied. Token acquisition, refresh timing and certificate loading must behave exactly as before.

Right now the refresh loop works out the seconds until `authResult.ExpiresOn` against `System.DateTimeOffset.Now`, rounds up with `Math.Ceiling`, and waits only when the result is greater than zero. The acquisition method calls `AcquireTokenForClient` with a one-element array holding the Graph `.default` scope as a literal and stores `AccessToken` in `CurrentAppToken`. `getCert` declares `thisExe` as `Assembly` on one line and assigns it from the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()` on the next.

The file already uses `Math`, `TimeSpan` and `Assembly` without qualification, so the `System` and `System.Reflection` namespaces are clearly imported. That makes the prefixes redundant, and dropping them changes nothing. I'll collapse the `Assembly` declaration into one statement. For the scope, I'll reference `MSGraphScope` instead of repeating the string. I prefer a named value to a fresh literal so other token requests can share one definition, and I'll check the other files for places that should use it too. I still need to confirm that `MSGraphScope` is reachable from this class and holds exactly the same string, or the requested scope would change silently. A test should pin down that the client-credential request still asks for that exact scope. It should also confirm the delay still rounds up and that a token with zero or fewer seconds left is fetched again at once.